After a gacha draw, the result screen's unit and pilot info panels have no rarity sprite names set. Only the draw card (GashaGetPlay) gets its rarity names. As a result, the harness cannot reliably show the result screen or press OK on it to return to My Page with the gacha page reopened. The result panels need the same rarity (and range) mark names as the card, so the gacha flow can run from start to finish.

DressGasha loads the GashaDirectingScene prefab. It fills the capsule arrays, the rarity name plates and the ten stars with blanks, then sets m_gashaGetPlay.m_rarityTexNameBottom to the literal array "1" through "6". Nothing dresses the GashaResultInfoScene prefab. Its m_unitInfoPrefab and m_pilotInfoPrefab carry UnitInfo and PilotInfo components, which probably look up rarity and range marks by index into string arrays whose names end in "TexNameBottom". These arrays are empty, so the result screen probably fails when it shows a drawn unit or pilot. That blocks the new step where the test clicks GashaResultInfo.OkButtonCB and expects My Page with the gasha web view open.

I'll pull the six names into one local array and give it to the card. Then I load the result prefab and, for both panels, set every public field whose name ends in "TexNameBottom" to that same array. I use reflection rather than naming each field because I haven't confirmed how many such fields each panel has, or exactly what they are called. The suffix match covers the rarity and range arrays alike. Both fields need to be string[]; if one has a different type, SetValue will throw, so the field types need a check. Six entries should cover every rarity and range index the panels use, and that also needs a look. The gacha test should pin down the return to SceneNo.MyPage and a web view URL that contains the gasha index path with the user id.